New files checked in through TFS appear in TestTrack as "Modified" rather than "Added". TFS reports a new file's change type as a combination of flags, such as add, edit and encoding together. These should map by their add, undelete or delete flag, so attached changeset history is accurate.

GetTTChangeTypeForTFSChangeType switches on the raw ChangeType value. A case only matches when the value equals Add, Undelete or Delete exactly, and everything else falls through to the default of Modified. ChangeType is a flags value. A real new file comes through as Add | Edit | Encoding, which equals none of the cases, so it is reported as Modified. The existing comment even says combined values go to Modified, but that is wrong for how TFS actually reports changes. I'll mask the value down to Add | Undelete | Delete before switching. The existing case labels and the Modified default can then stay as they are.

The other option is to chain HasFlag checks, but the mask keeps the switch shape. One edge case I can't answer from this function alone: a value carrying two of these flags together, for example delete plus undelete. It would match no single case and fall to Modified, so it needs a look. Pure edits, renames and branches still come out as Modified. I'll update the example CheckinHost so its "add" entry produces the combined flags the way TFS does. A test should pin Add | Edit | Encoding to Added, and plain Edit to Modified.